The Dictionary menu and the spell-check drop-down are built from the names of files in the data folders, but their items can show a path instead of the bare file name. Then languages are grouped wrongly or not at all. Every item should show only the file's name.

Both loops walk over Files, a set of FileInfo objects. The first splits each name on '-' to find the language groups. The second matches files to each group with Contains(item.Name) and passes the name to menuSubItemCreateFC as the item text. Both take the text from file.ToString(). That is not a dependable file name: depending on the runtime and on how the FileInfo was made, it can be the path. Then the first split segment holds the folder too, and any '-' in the path breaks the grouping. Using file.Name gives just the name every time, so I use it in all three places. I do not try to trim paths myself.

A test should build the form the way the program does. It should check that "english", "german" and "czech" appear under toolStripMenuItemDictionary, and that every file in the Spell folder shows up by its name in toolStripDropDownButtonCheckSpell. The spell button's list is probably filled by different code, which I still need to check. Building the form in a test also needs _clp to exist before anything touches it, so it gets an instance where it is declared.